The civil CAD layer carries stale using directives for namespaces such as Bentley.Geometry.Common, and in this file one type is qualified oddly as Civil.ReferenceEntityType. The imports should be trimmed so that each file names only what it uses and builds cleanly. Behaviour must stay exactly the same.

This file imports Bentley.Geometry.Common, and nothing in it probably needs that namespace. Where the snap descriptor is journalled, the constraint loop checks whether the reference entity type is a point. If it is, it embeds the nested snap string. Otherwise it adds an empty entry. That check writes Civil.ReferenceEntityType.Point with a partial Civil prefix. The file already has using Bentley.Civil and sits inside Bentley.Civil.CadSystem, so the plain name ReferenceEntityType should resolve. The prefix only adds noise, and it could become ambiguous if a nested Civil namespace ever appears. I'll drop the stale using and use the short name.

The same clean-up covers many files. Several Utils files lose long runs of MicroStation and ECObjects imports, and two CadSystem files gain Bentley.ECSystem.Repository where it is really needed. I still need to confirm that nothing here relies on Bentley.Geometry.Common for an extension method. A full build is the real test. Journalled snap strings should come out byte-for-byte the same for both point and non-point constraints.